Importing the core methodologies from the template database (or another chosen file) should also bring in the images their pages need. Today the import copies DocumentImage rows into the user database, but those rows are only read on a first run. The result is that the imported pages show missing images. The images should be written to each imported page's folder so the pages display correctly right away.

Right now the import removes the old core pages and related rows, then imports the new ones. Afterwards it merges the source DocumentImage rows into the user table, skipping any FileName that is already there. The user dataset is then saved with WriteXml, and MethodologyController.ResetDatasources is called. The class comment says nothing about the database's image rows. So that merge does nothing for the pages the user actually sees, and it keeps growing the user file. I'll drop the merge and instead write the imported pages' images into their page folders. The folders probably live under Settings.UserHtmlResourcesPath by page ID. I still need to check how the first-run code maps image rows to pages and files so the import follows the same layout.

I'm also changing deleteRows from row.Delete() to table.Rows.Remove(row). Delete only marks rows, and leaving deleted rows beside re-imported ones before AcceptChanges seems fragile. Removing them outright is cleaner.

A test should import into a user database and check two things: each imported page's folder holds its image files, and the user DocumentImage table has not grown.